On this page, the cloud markers grid and the back button do nothing. Double-clicking a marker should open that marker's cloud files in the centre frame. The back button should return to the cloud lines page the user came from. Users get stuck on the page today and cannot reach a marker's files.

Both handlers, dgVO_MouseDoubleClick and bBack2CL_Click, exist with empty bodies, so neither gesture responds. For the double-click, I take dgVO.SelectedItem as a MarkerCloud and skip the case where nothing is selected or the item is of another type. Then I prepare App.VmSuboryC: prepoj is set to "MARKER", prepojid to the marker's muid, and LoadDataCloud is called. Only after that do I navigate App.mWindow.contentFrame to PageSuboryC.xaml, which needs System for Uri. Loading before navigating means the files page shows the right data as it appears.

For the back button, this page was opened in the upper frame by a double-click on a cloud line. The page's own NavigationService.GoBack is simpler than navigating to a fixed URI, and it keeps the earlier page's state. I guard it with CanGoBack so the button does nothing when there is no history, for example when the page is the frame's first entry. A test should check that double-clicking a row loads that marker's muid before the navigation, that an empty selection does nothing, and that the back button returns to the previous page.